The data access library that holds our business objects, including `Globals.LoggedInUser`, now lives under the `jalvoTec` namespace instead of `mirevikDataAccess`. The UI project still refers to the old namespace in its using directives and in the many fully qualified `CheckRight` calls. Those references no longer match the library, so the query analyzer forms and related panels do not compile against it. Every reference needs to point at the current namespace. Rights checks must keep exactly the same right strings and behaviour, so users see no change in what they can view, analyze, print or export.

This form builds a sales/project query. It also uses `Globals.LoggedInUser.CheckRight` in several places. One check decides whether `TextBox1` is editable, based on the custom query builder right. Another clears the `UserManagerOf` restriction when the user holds "View All Projects". `Button1_Click` refuses analysis without "Analyze Projects and Jobs in Query Analyzer". The same handler passes the print/export right into `AddPivotAnalysisMDIWindow` or `AddNewAnalysisMDIWindow`. Every one of these is written fully qualified as `mirevikDataAccess.BusinessObjects.Globals`, and there is also a `using mirevikDataAccess.BusinessObjects` at the top. Because the business objects now live in `jalvoTec.BusinessObjects`, those qualified names stop resolving.

One option is to rely on the using directive alone and strip the qualifiers down to `Globals.LoggedInUser`. I'd rather keep the fully qualified form and just swap the root namespace. The other forms in the project follow the same pattern. `Globals` is a generic enough name that shortening it could clash with some other `Globals` in scope, which I'd need to check first. A pure rename keeps the change mechanical and easy to review across many files. It also keeps the right strings untouched, and that matters, because those strings are probably matched against stored rights. Even the odd spelling "Viewew" has to stay exactly as it is.

The rename has to happen everywhere. That includes the company analysis form, the action item analysis, the project actions panel, and the main window that also imports `mirevikDataAccess.Repositories` and the root namespace. I should search the whole solution for any leftover `mirevikDataAccess` text, including project references and designer files. The project reference itself probably needs to point at the renamed assembly. `mirevikSecurity` and the `mirevik` namespace of the UI itself are not part of this rename and stay as they are.

For verification, the main thing is that the solution builds with no remaining references to the old namespace. Beyond that, a test should confirm that a user without the analyze right still gets the "insufficient rights" message. It should also confirm that a user with "View All Projects" gets an empty `UserManagerOf`, and that the print/export flag still reaches the analysis window unchanged.